In UiResourceCacheManager, the private immutable dictionary of slim UI resources is named `_uiResources1`. The name is meaningless and sits right next to the mutable `_uiResources` dictionary, so readers mix up which map holds what. Please give the field a name that says it is the immutable snapshot of slim resources rebuilt on each update. Behaviour must not change, and the public `UiResources1` property must keep its name for now.

The class keeps two parallel collections. One is a mutable `Dictionary<int, UiResource>` called `_uiResources`. The other is an `ImmutableDictionary<int, UiResourceSlim>` called `_uiResources1`. The update method builds the second one by taking the current immutable map, calling `RemoveRange` on the deleted ids, and calling `SetItems` with fresh `UiResourceSlim` entries that carry child and parent id arrays. It then stores the result back and returns it. Because each update swaps in a new immutable instance, readers holding the old one keep a consistent view. That makes it a snapshot, and `_uiResourcesSnapshot` says so. The "1" suffix only invites confusion with the mutable map.

This is a pure rename of the private field. I update the field declaration, the read in the update path, the reassignment, and the expression body of the public `UiResources1` property. I leave the public property name alone on purpose, because callers elsewhere probably depend on it and renaming it would spread the change beyond this file. That can be a separate step once its uses have been checked. The initializer stays `ImmutableDictionary<int, UiResourceSlim>.Empty`, so there is no semantic change and no new test is needed. The existing tests that exercise updates through `UiResources1` should still pass as they are.